The scene context class keeps its sixteen progress-flag declarations in the same file as its Save and Load code, so anyone adding, regenerating or reviewing flags has to edit the persistence file too. The flags should be declared apart from the Save/Load code, while scene logic keeps setting the same public fields and existing saves keep loading. Nearby generated code also needs its `Wait` call to still compile and behave the same.

Today `Diagram_c67a6bc5f9dcf5542bb3c86ad3f5424a` is a single class deriving from `Context`. It declares sixteen public bool fields, from `localVar_Morgue_ExaminationRoom_EnterFirstTime` through `localVar_Morgue_ExaminationRoom_PhoneZoomIn`, and then the Save and Load code that writes them under fixed string keys. The flag list and the persistence code share one file, so any change to the flags means editing the file that holds the save logic.

I want to mark the class `partial` and take the field block, with its default-false summary, out of this file, leaving only the class header, the doc comment about persistence, and Save/Load here. A base class or a wrapper object would change how scene logic reaches the fields, and the summary says it sets them directly. A partial class keeps every field on the same type under the same name. The other part still needs a look. It has to be `partial`, sit in `Melnoro.Script.Generated`, and use exactly the same class name. It must declare all sixteen fields with identical spelling, including the odd `ExaminationaRoom` in two names, or Save/Load and scene logic stop compiling. If the other part repeats a base type, it must be `Context`.

In the related generated file, the `Wait` call on `flow_14051506_…` changes from named to positional arguments. It passes 0, 10 and 0, so the order has to match time, delay, speedMultiplier as the comment there describes. A test should round-trip a save: set a few flags, including the misspelled ones, save, reload, and check they come back true while unset ones stay false. It should also confirm the wait still uses a delay of 10.